When a parent context changes a property, observers on a child context don't reliably hear about it. Setting a value on a parent should notify the child's observers once, and the child should then read the parent's new value. Today this propagation breaks.

GenerateChangesFromParent takes the values of the parentChanges dictionary through DictionaryUtils.GetValues and immediately casts the result to IContextPropertyChange[]. Judging by how the lifetime code treats its id collections, GetValues probably returns a plain object array rather than a typed one. If so, that array-level cast fails at runtime, and no inherited change ever reaches the child's changes map or its observers. The fix is to keep GetValues' result untyped and cast each element to IContextPropertyChange inside the loop. That is a cast that can succeed regardless of the array's element type. The rest of the loop stays the same. It still skips properties the child already holds in currentState and stores the others under PropertyName.

A test should create a parent and a child context and attach an observer to the child. It should then set a property on the parent and assert that the observer saw exactly one change and that the child's indexer returns the parent's value.